When an animation is added and its trueName already has an entry, an earlier entry whose sprites no longer load gets overwritten instead. The list ends up with two copies of the added animation and loses the stale one. Only the matching entry should be replaced.

Right now `AddAnim` walks `anims` in order and takes the first entry that either has the same `trueName` as `addedAnim` or whose `resourcePath` loads zero sprites. The stale-sprite case exists to recycle dead slots. But if a stale entry comes before the real match, the loop takes the stale one. So with a list of "a_gone" then "b_walk", adding "b_walk" probably leaves two "b_walk" entries and drops "a_gone". The exact match should win.

I could split this into two passes, an exact-match search and then a stale-slot fallback. Guarding the existing condition is smaller: a stale entry qualifies only when `!anims.Exists(a => a.trueName == addedAnim.trueName)`. Because && binds tighter than ||, a name match still qualifies on its own. The test should cover a stale entry placed ahead of a matching entry and check that both names survive. It should also check that plain stale-slot reuse still works when no entry with that name exists.